The InRoads export marks a conduit's FlowStatus as "Full" when the GVF engine reports excess full-flow capacity of zero or more, which is backwards. A conduit is full when it has no spare capacity. Exported flow status should reflect that.

In ExportElementSpecificDesignData, flowStatus starts as "Partial". When the GVF engine is in use, the code reads the ExcessFull result through GetFieldValueOverTime and switches to "Full" whenever excessCapacity is greater than or equal to zero. Positive excess capacity means the pipe can carry more than it does now, so those pipes are running partially full. The comparison is inverted, and the summary comment repeats the same wrong rule. I am flipping the condition to excessCapacity < 0 and rewriting the comment to match, so that only a negative excess (demand above full-flow capacity) gives "Full".

Exactly zero is the boundary case. Under the strict comparison, zero now stays "Partial", and I accept that as flowing at capacity rather than over it. Non-GVF engines still always write "Partial". Tests should pin a negative ExcessFull to "Full", and both zero and positive values to "Partial".